When a plug-in's Initialize fails, for example a window whose business logic (.BL) does not load, the loader wraps every exception in a TargetInvocationException. The caller's error handling, its error box and its LogBuch entry, then see only the wrapper and not the real error. Ordinary initialization failures should reach the caller unchanged. A plug-in that cannot go on, such as one whose record to edit is gone, should still simply not be created, as it is today.

In the remote loader, once the plug-in object is created and cast to IPlugin, the call to Initialize sits in a try whose catch takes any Exception and rethrows it as a TargetInvocationException. That blanket wrap is the cause. An InvalidDataException from a window whose .BL does not load turns into a generic invocation failure, so the caller's error box and LogBuch report the wrapper instead of the real cause. I do not want to drop the catch altogether, because FatalPluginErrorException means something different. It marks a plug-in that cannot go on, such as one whose record to edit no longer exists, and the host probably traces that case and treats it as "not created". So I narrow the catch to ErrorHandling.ErrorHandler.FatalPluginErrorException and keep rethrowing it as TargetInvocationException. Everything else passes through as it is. I still need to check whether any caller relied on catching TargetInvocationException for ordinary failures.

The test pins down both paths through GetLocalLoader().GetPlugin. It uses a FailingPlugin whose constructor flag picks fatal or not. The non-fatal case must surface an InvalidDataException with the message "BL". The fatal case must still give a TargetInvocationException.